Range and label shadows that point at a common shadow by name (CommonShadowName) do not take on that shared shadow's color when drawn. They should render in the color the referenced common shadow supplies, as offsets already do. Otherwise shared shadow styles look inconsistent across decorators.

When a range or the labels are drawn as a shadow, the brush is built from Shadow.Color. The translate transform in the range path, however, already uses Shadow.OffsetXInternal and OffsetYInternal, which are probably the resolved values that honor a CommonShadowName. Shadow.Color seems to be just the shadow's own setting, so a shadow bound to a common shadow like "Drop" (black, opacity 1) is painted in the local color. The fix is to build each shadow brush from Shadow.ColorInternal, matching the offsets. That covers the two range drawing spots and the two label drawing paths. The value-color mappings stay off for shadows, and the comment there needs to say ColorInternal. I should check that ColorInternal folds in opacity the way the common shadow defines it.

The test draws a white range up to 40 and white labels at interval 50, both bound to a black "Drop" common shadow with offset 3. It asserts dark pixels where the offset shadows land, and none in a region that should stay clear. White fills are used so the only dark pixels can come from the resolved shadow color.